Some checklist actions should stay repairable even after they pass, for example actions whose repair can be forced to re-apply a configuration. Today a plain success never offers repair, so these actions cannot be re-run on a passing result. Users want a way to allow that.

Right now the CanRepair getter returns true only when _canRepair is set and the result either failed (!_isSuccess) or is a warning (_isWarning). A clean success always hides repair, even for actions where re-running it is valid. I want a per-result opt-in rather than loosening the rule for everyone, because the existing comment states the intent that plain successes don't offer repair, and most actions rely on that. I'll add a CanAlwaysRepair property with a protected setter, so only derived results can set it, and OR it into the condition. It is still gated by _canRepair, so disabling repair keeps winning.

CanRepairAll stays independent, and its setter and backing field stay as they are. The derived actions that support forced repair need to set the new flag. That work is elsewhere. The existing comment above the getter should be updated too. Tests should check that a success with the flag set reports CanRepair true, that it reports false without the flag, and that it reports false when _canRepair is false even with the flag set.